The transport ticket that a sale stores alongside it has no automated coverage today. The flow is: register a sale, save its delivery boleta (carrier name, amount, phone, address), and later reprint that boleta from the transport list to the ticket printer. Nothing verifies that this works. We want a test that proves three things: the boleta stays linked to its sale, reprinting it produces no error messages, and the printed ticket shows the ticket number, the sale's invoice number, the carrier name and the formatted amount. A silent break here would leave cashiers without delivery slips.

The test class already exercises the insert paths for sales and other records. For a sale, I can build a clsInfoComprasVentas with the long constructor and save it through DALCheques.clsComprasVentas.InsertarComprasVentas. The saved record then carries an IdCompraVenta that I can link to. The transport boleta is built as a clsInfoBDTransporte and saved with clsBDTransporte.InsertarBDTransporte. Reprinting goes through SECEPOSPrinter.ImprimirBDTransporte, using the ticket id. As far as I can tell, the POS printer writes its output to a text file under ImpresoraPOS in the base directory when there is no physical device. I should confirm that the file is named ".txt" for this printer before relying on it.

I will use a dedicated company, 9604, which I create with the existing Empresa helper. Before inserting the sale, I delete BDTransporte and ComprasVentas rows for that company so that reruns start clean. I also delete the printer output file, so the assertions read only what this call produced rather than leftovers from an earlier test.

Going through the real insert paths is better than seeding rows with SQL. It also checks that InsertarBDTransporte fills in IdTransporteTiquete on the object, and the reprint depends on that id. ChequesTests.ConMensajes captures any message boxes, so asserting that the list is empty pins down that neither printing nor the lookup raised a user-facing error.

The assertions should cover the parts that prove the link and the formatting. "Tiquete No. " plus the id with a trailing space guards against a prefix match with a longer id. "Factura: T-77" proves the join back to the sale's invoice number. "Transporte: Juan Transporte" covers the carrier. "3,500.00" checks the thousands separator and the two-decimal formatting of the 3500 amount. Two things may need checking when the test runs: the exact label wording in the printer's output, and whether the culture produces a comma as the separator.